The test suite is being slimmed down. In the enum rule tests, the check that order type text comes from the pharmacy resources, with Linscriptum having none, mostly restates resource lookups rather than a real rule. It should go, so the suite stays focused on behaviour that matters.

Today the enum rule tests open with a fact about the order types. It asserts that `OrderType.Custom.Translated()` and `OrderType.Photo.Translated()` equal `PharmacyResources.OrderTypeCustom` and `PharmacyResources.OrderTypePhoto`, and that `OrderType.Linscriptum.Translated()` is null. That is little more than a mirror of the resource wiring. It probably breaks whenever the translation source shifts, without catching a real mistake. I would rather drop it than move it elsewhere, since relocating it keeps the same brittleness.

With that fact gone, nothing else in this file should need the `SelmeTia.Models.UserDB.Order` namespace. I still need to check that no remaining test uses it before removing the using; `SelmeTia.Models.UserDB` stays. The moment-time test that follows stays as it is. The same tidy-up happens in the extension rule tests, where the logged-in-by-email check is folded into the e-mail domain test instead of standing alone. No new behaviour needs pinning down here. The remaining tests only have to keep compiling and keep their current assertions.